Two first-start tests repeat the same setup and teardown: each points XDG_CONFIG_HOME at a fresh temporary home, runs the program's start steps for a brand-new user, then restores the variable and deletes the folder. Only the headless test also resets the headless flag afterwards, so cleanup differs between them. I want one shared way to run a check inside a fresh user home, with the same cleanup every time. Both tests should keep checking exactly what they check now. Future first-start tests should get the isolation and restoration without copying the boilerplate.

Right now FirstStart_WithNoConfigFolder_CopiesTheShippedDataAndShowsTheWizard and HeadlessStart_LeavesAHalfWrittenConfigAsItIs_AndOpensNoWindow each open with the same steps. They save XDG_CONFIG_HOME, build a "home-" plus GUID folder under the temp path, and point the variable at its ".config" subfolder. Then they call PrepareRun on the program type through MainWindowTests.Opened. In their finally blocks both restore the variable and try to delete the folder. Only the headless one also sets cglobal.IsHeadless back to false. The first test uses the list of opened windows. The second throws it away and only cares about the files PrepareRun lays down.

The problem is duplication, plus a small drift between the two copies. Each new test in this area would copy the block again. Whether it remembers to reset IsHeadless would depend on which test it was copied from. A test that leaves IsHeadless set, or leaves XDG_CONFIG_HOME pointing at a deleted folder, can break unrelated tests that run after it in the same process.

I'll add a private helper that takes a callback receiving the opened-window list. It does the environment setup, runs PrepareRun, passes the result to the callback inside the try, and in finally resets IsHeadless, restores the variable and deletes the folder, swallowing deletion errors as before. I prefer a callback over an xUnit fixture or a constructor/Dispose pair. Only these tests need a fresh home, and PrepareRun has to run after the variable is set but before each test's own steps, so a wrapper around the body fits that order best. The other tests in this class don't need it. Resetting IsHeadless for the wizard test as well is harmless, because setting it to false when it's already false changes nothing.

One ordering detail matters in the headless test. It reads the shipped config.xml from ShadowConfigsDataPath before XDG_CONFIG_HOME is changed. That path probably doesn't depend on the variable, but I'd rather not find out the hard way. So I'll keep that read outside the callback, before the helper runs, and capture the bytes in the closure. Inside the callback, the test truncates the user's config to half its length, takes a snapshot, runs Run with "/headless" and a tick hook that exits the thread at tick 10. It then asserts that no window opened and the file is unchanged. XMLPath has to be resolved inside the callback, after the variable points at the new home, as it is today.

If an assertion inside the callback throws, the finally still runs, so cleanup holds for failing tests as well as passing ones. The deletion stays best-effort, since a window or file handle left open by the run could keep the folder locked. Nothing outside this class should need to change. MainWindowTests.Opened, Call, ProgramType, the messages field and the Start helper are used exactly as before.

What the tests pin down stays the same. With no config folder, the first start shows frmWizardStart, fills the user template folder and copies language_files.txt into the language path. A headless start with a half-written config opens nothing and leaves that file byte-for-byte unchanged. I'll run both before and after to confirm they still pass and that the helper adds no order dependence between them.